When a 32-bit value (Int32 or Float) is read from two consecutive grid rows, the code calls the two 16-bit words `w1` and `w2`. These names don't say which word is the low half and which is the high half. Readers have to work out the word order from the byte offsets. The names should state the order outright, and behaviour should not change.

Right now the code parses the row's own value (`rawVal`) and the next row's value (`highVal`) into `w1` and `w2`. It copies `w1` into bytes 0 to 1 and `w2` into bytes 2 to 3 of a four-byte buffer, then reads that buffer as Int32 or Float depending on `tag.DataType`. On a little-endian machine, bytes 0 to 1 are the low 16 bits, so `w1` is the low word and `w2` is the high word. The names hide this, even though the source variable is already called `highVal`. The comment's phrase "making it the low half" also reads ambiguously next to them.

I'll rename the two locals to `lowWord` and `highWord` and keep the byte layout exactly as it is. I won't rewrite the combination as a shift-and-or. That would change the code path, and the current result would need rechecking on every platform. Only these locals change. A failed `TryParse` still gives 0. A test should check that low 1 and high 1 give Int32 65537, and that low 0 and high 0x3F80 give Float 1.0.